The tooltip hover test recomputes the field's position every time it moves the mouse over it. After "XY" is typed into the line, that recomputed spot may no longer be the same place. The test should hover one fixed, consistent point throughout, so the tooltip behaviour it checks is meaningful and repeatable.

Right now the test calls field(tb.TextArea) three times. Once it only takes the Y coordinate for off, the point at x=2 on "Pressure". The other two times it uses the full point as the hover target. The second hover happens after SendKeys types "XY" and the test asserts " barXY" is in the data. At that point the text of the line has changed. Whatever field measures probably depends on that text, so the returned point can shift or resolve differently. The later hover may then land somewhere other than where the first one did, and the tooltip assertions stop testing the same thing.

I'll compute the point once, right after pressing END and before any typing, and keep it as over. I'll derive off from over.Y instead of calling field again. Every move back onto the field then reuses over. This also saves the repeated lookups. The Assert.Single check on ToolTipWindow and the " barXY" check stay as they are. What the test pins down is that hovering the same screen position before and after editing behaves consistently.